On the Invoices list, "Details" does not reliably open the selected invoice. This applies to both the grid toolbar button and the Invoicing toolbar's own View Details. For a posted invoice, Details should open the invoice in its detail form, with its number filled in. For a draft invoice, Details should open it in the invoice wizard, the same as a double-click does, because the detail view cannot show a draft. Both entry points should behave the same way, so users can open any invoice from the toolbar without falling back to double-clicking.

Today the Invoicing toolbar's "ViewDetails" case only records `_InvExported` from the selected row's Exported column. It never triggers the grid's own `talvilix_ViewDetails`. The grid's Details button goes to the generic detail view, which reads from Invoices. That works for a posted invoice. A draft lives in Invoices_Draft, so the detail view has nothing to show for it. The double-click path already handles this. In the double-click override for "Invoicing", `draft` is read from the selected row's Draft column, and drafts go through `TpWinApp.OpenDraftInvoice` with the grid's selected key.

The least duplicated fix is to route every Details request through one place. After setting `_InvExported`, the Invoicing toolbar's ViewDetails will call `DataGrid.ProcessToolbarClick("talvilix_ViewDetails", "")`, so both buttons share the grid's path. In the toolbar-click override I'll add an "Invoicing" case. For `talvilix_ViewDetails`, if `OwnerDataGrid.HasRowSelected`, it calls `DataView_BeforeRowDoubleClick` with `AbortToolbarClick`. That handler decides: for a draft it opens the wizard, and probably cancels so the detail view does not also open. For a posted invoice it lets the normal detail view proceed. I'd rather reuse the double-click handler than copy its draft check, so the two paths cannot drift. While in that case I'll also abort `talvilix_Clone`, because invoices are made through New invoice and the invoice form has no fields to clone.

One edge case: the double-click handler used `CNullB` on Draft. I'm switching it to `CBool`, on the assumption that the column is always populated for rows in this view. That still needs confirming against the view's definition. I also need to check that passing `Nothing` as the sender to the double-click handler is harmless.

The test should seed one posted invoice (ID 7) and one draft (ID -1) for the same client. It should press both Details tools on the posted row and assert that the active detail form's InvoiceNumber is "7". Then it should select the draft, press the grid's Details, and assert that the Invoice wizard opens with cboClients set to "ACME".